The five pair-resolving methods in AppVariants (ResolveLabelPair, ResolveMessagePair, ResolveHeaderPair, ResolveNamePair and ResolveEndpointPair) each take a single boolean parameter named `a`. From the signature alone, a caller cannot tell what passing true means, and in IntelliSense the parameter says nothing. Some doc comments already describe it as a "forced" flag, but the name contradicts them. The parameter should have a descriptive name in all five methods that says it forces the standard-edition pair. Behaviour must stay exactly the same.

Each of these methods returns a (key, descKey) tuple of StringTable lookups. The condition is `a || ApiSettings.AppVariant() == AppVariant.Standard`: if it holds, the method returns one pair, and otherwise it returns the other. Two of the summary comments already explain the parameter's role. One says "Passing true forces the standard-edition pair regardless of the configured edition." Another says "The forced flag is checked first, so the edition setting is not read when it is true." But the parameter is named `a`, which tells readers nothing and matches none of that wording.

I'm renaming the parameter to `forceStandard` in all five methods. That name states the meaning: true selects the standard branch no matter what edition is configured. I'm keeping the bool type and the existing short-circuit order, so the forced flag is still checked before ApiSettings.AppVariant() is called, and the comment about that stays accurate. I considered an enum or separate overloads, but that would change every call site's shape for no behavioural gain. A rename keeps the change minimal and consistent across the five siblings.

The one compatibility risk is callers that use named arguments, such as `a: true`. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. The StringTable getter indices and the returned tuple element names stay as they are. Other members of the class should be checked for the same `a` naming, because any that take this flag should get the same name for consistency.

No logic changes, so existing behaviour tests should keep passing without edits. If tests exist or get added, they should pin down two things. First, passing true returns the standard pair even when the configured variant is not Standard. Second, passing false returns the configured edition's pair. A compile of the whole solution confirms that no named-argument callers were missed.